Device and driver addresses are hard-coded as bare integers throughout the code: 150 for EFA, 140 for DeltaT, 128 for Sitech, and 10/20/30/31/35 for devices. Keeping them in sync by hand is error-prone. I want them defined once and referenced by name, with no change in values or behaviour.

Right now the startup code calls Driver.ConnectDriver(150) for EFA and Driver.ConnectDriver(140) for the DeltaT heater. Those same literals are repeated in the driver switch statements, in the device constructors, in the static DriverID/ID fields for Fans and Heater, and in the IsConnectedDevice checks. The trailing "// EFA" style comments are the only thing tying a number to its meaning. If one site drifts, a connect request or status poll silently goes to the wrong driver.

I'll introduce a single named enumeration of addresses and cast to int at every call site. I'm casting rather than changing the signatures, because ConnectDriver, IsConnected and the device constructors take int, and a cast keeps them unchanged. The values must stay exactly as they are. The heaters in particular derive their channel as ID - 30, so Heater0 and Heater1 must remain 30 and 31. The check against 2 in the mount channel code also needs a name. A test should confirm that each enum member equals the old literal, and that startup auto-connect still requests EFA and DeltaT under the same config conditions.